When one of the list properties on these classes (such as `Include`, `ReferenceInfo` or `_choice_1`) is given a new list, items later added to a list assigned earlier can end up mishandled. The parent is looked up in whatever list the property holds now, so the wrong item may get its parent set, an index can be out of range, or a null property throws. Each added item's parent should be set from the list it was actually added to.

In each list property setter I attach a `ListChanged` handler to the incoming list. On `ItemAdded` it skips null items, sets `__Parent` on the new item, then calls `NotifyListener`. The problem is that the handler reads the item back through `this.Include[e.NewIndex]` (and the same for `ReferenceInfo` and `_choice_1`). That reads the property at the moment the event fires, not the list that raised it. After the property is reassigned, an add to the earlier list indexes into the current one. That can touch an unrelated item, go past its end, or throw a NullReferenceException if the property is now null. The handler should only ever look at the list it is attached to.

The lambda already captures `value`, the exact list it was subscribed to, and it has the right element type. So I index into `value` for both the null check and the `__Parent` assignment. Casting `sender` would also work, but it needs a cast for no benefit. Unsubscribing on reassignment would mean storing each delegate somewhere, which is a larger change. The subscription itself, the null skip and the notification stay as they are. The same pattern shows up in setters in other classes, such as `VETA`, `Reference`, `Object`, `field` and `simpleType`, and they get the same fix, except that for `xs_identityConstraint` and `ex_elektroda` only the `__Parent` assignment moves to `value` while the null check still reads the property. A test should assign list A, then list B, then add an item to A. It should check that no exception is thrown, that the item added to A gets its parent set, and that the items in B are untouched. Repeating the add to A after setting the property to null covers the null case.